The code that rotates a selected item to a new orientation and drops it onto the plate builds its candidate by making a shallow copy and then assigning into the copy and its transform. It should instead produce the rotated, lifted candidate as a fresh value and leave the selected item exactly as it was. This matters because the item and transform types are moving toward init-only members, and because in-place edits can leak back into the source.

Right now the method takes `selected with { }` and reads `selected.Transform` into a local. It sets RotationX/Y/Z from `r0v2Euler`, then assigns that local back and nulls `TransformedBoundsCache`. It repeats the same steps for the lift, setting `PositionZ` to the current value minus `exactBoundsV2.MinZ`. If `Transform` is a value type, this is only verbose. If it is a reference type, the local aliases the shared instance, and the assignments change `selected` as well. Once the members become init-only, the assignments probably won't compile at all. The neighbouring flat-orientation search is getting the same treatment, so this is one consistent move to non-destructive `with` initializers.

I'll write each step as a `Transform with { ... }` local, then pass it to the item's `with { Transform = ..., TransformedBoundsCache = null }`, starting from `selected` for the rotation and from `candidateItemV2` for the lift. The order must not change. The bounds cache has to be cleared before `GetExactTransformedBounds` runs on the rotated candidate, or the lift uses stale bounds. The lift still starts from `candidateItemV2.Transform`. Other places that assign `Transform` or the cache after a copy probably need the same rewrite and still need a look. A test should check three things. `selected` keeps its original transform after the call. The candidate carries the new rotation. Its exact minimum Z ends up at 0.